The time-attack control class is hard to read because several names say nothing about what they hold. The helper that zero-pads numbers for the timer display is called Myconvert. The fields that save state during a transition are t_timeStop and t_playerMove, and the second one actually stores canControl, not movement. In the stage-clear block, the letter rank is kept in a variable named value. Please rename these so each name says what it holds, with no change in behaviour. This should make future edits to timing, transitions and rank logic less error-prone.

Right now the rest-time control in Test2_TimeAttackControl builds all of its display strings through one private helper, Myconvert(int value, int digit). GetRestTimeText, GetPassedTimeText and their millisecond variants call it, and so does the seconds getter above them. Judging by the arguments (minute and second with 2, the ceiling of seconds with 1), it formats an integer to a fixed number of digits. The name says nothing about that, so a reader has to open the body to learn it's just padding.

The transition pair MemoTransitionPrev and StartTransitionEnd stash timeStop and playerMain.canControl into t_timeStop and t_playerMove. They freeze time and take control away, and they restore both afterwards. "t_" is unclear, and "playerMove" misdescribes the field. What's saved is canControl, so someone skimming could think movement and control are separate flags. I'll rename them memoTimeStop and memoCanControl. That matches the "Memo" prefix already on MemoTransitionPrev and ties each field to the exact property it mirrors.

In the clear-done block, a local string named value starts as "C". It is promoted to "B", "A" or "S" by comparing stageTime against timeLimitSetting.bronze, gold and platinum. It then drives the clearRank objects and rankExp, and it is passed to SetStageTimeRank, the Twitter share setters and SetStageClearRank. Calling it rank makes the whole block read clearly, and it stops the name from clashing with the parameter value inside the formatting helper. I'm renaming the helper to ToDigits, which states what it produces without committing to a particular technique.

I'm deliberately not touching anything else. I could fold the repeated minute-colon-second concatenation into one method, or turn the rank letters into an enum. But the rank string crosses into the save and share APIs as a string, so changing its type would spread into other classes and change their contracts. The goal here is names only. The comparison order (bronze, then gold, then platinum, each overwriting) and the C fallback stay exactly as they are.

The edge to watch is completeness. Every call site of Myconvert and every read of the two memo fields and of value has to change together, or the class won't compile. Because the helper and the fields are private and not marked for serialization, renaming them shouldn't affect Inspector data. I should still confirm that nothing reaches them through reflection or SendMessage-style string lookups, which the compiler wouldn't catch. The same naming cleanup is happening in Test2_StageLogoControl, where ags and tau become actionGameSystem and timeAttackUI. It's probably worth checking other Test2_ classes for similar abbreviations so the convention stays consistent.

This is behaviour-preserving, so there's nothing new to assert. A useful check is that the timer strings are unchanged for a few sample times, including a zero minute and a two-digit second. For the rank, stage times on each side of the bronze, gold and platinum limits should still yield C, B, A and S respectively, with the matching clearRank object active. A transition should still leave timeStop and canControl exactly as they were before it started.